The generated interop getters that hand struct values such as Color, Point, PointF, Rectangle and RectangleF to the Python host no longer build. They still create the boxing holder under the old name, `Aspose.PyGC.SiApiStruct<T>`, but that type now lives in a nested `WrpValueTypes` namespace inside `Aspose.PyGC`. In this file the affected getters are ShadowFilterOptions' Color and Background. Every such getter needs to refer to the holder by its current name so the wrappers compile again. The boxing and copy behaviour the host sees must not change.

Right now the ShadowFilterOptions getters for Color and Background take the struct value from the unwrapped instance. Each boxes that value in `new __Aspose.PyGC.SiApiStruct<__Aspose_Imaging.Color>(...)` and passes the holder to `GenericMarshaler.FromNotNullInstance`. The comments state that the host gets a handle to a separate boxed copy, and editing it does not change the filter until set_Color is called. The holder type has moved into `Aspose.PyGC.WrpValueTypes`, so those references no longer resolve.

The fix is to qualify the holder as `__Aspose.PyGC.WrpValueTypes.SiApiStruct<...>` wherever it is constructed. A `using` directive or alias could hide the move. I still prefer explicit qualification because these files already write the holder and marshaler types with their full path, whether through the `__Aspose` alias, a plain `Aspose.` prefix or `global::`. Adding a using to one file would break that pattern and could clash with other names. I keep each file's existing prefix style, so this file stays on `__Aspose`, and I change only the namespace segment. The generic argument, the property read, the `FromNotNullInstance` call and the exception handling for `PyInterruptContextException` all stay the same.

The same edit is needed in every generated wrapper that boxes a struct. That includes GifOptions, GifFrameBlock, EmfLogPen, StringFormat, ContentAwareFillWatermarkOptions, EmfPaintRgn, CmxPage and ImageBlendingFilterOptions. A repository-wide search for the old name should probably confirm that none are left, including in the setters and parameter unboxing paths. A test should read Color and Background from Python and check the values round-trip. It should also check that changing the returned object leaves the filter unchanged until the setter is called.